Opening a machine does not create its reels. Right now only the test scene builds them, as five Reel objects placed 200 apart by hand. The machine should set up its own reels, as many as its theme's reel data lists, so it can be opened and spun without that manual setup.

ReelHandler currently only hands out reels that already sit under it: GetReel indexes Reels, and ReelCount reports how many there are. Nothing in the runtime creates them. The test scene's AddReels makes five GameObjects named "Reel n", parents them to the handler, offsets each by 200f * n on x, and adds a Reel component. The new SlotMachineManager.OpenMachine needs the same thing driven by StatsData.reelData.Length. So I move that loop into ReelHandler as BuildReels(count) and put the 200 spacing in a named constant. AddReels then calls BuildReels(5).

I start the loop at ReelCount instead of 0 because OpenMachine runs after AddReels in the test scene. Starting at zero would create the reels twice, once from each caller. Since the loop tops up to the count, a second call with the same count does nothing. This assumes ReelCount picks up Reel components added during the call, which still needs a look. A test should show that calling BuildReels after five reels already exist adds none, and that reel n ends up at x = 200n.